The PanNavigation plugin has small readability problems. In the fade-out transition, the local color copy has a vague throwaway name that hides its purpose. In the panel-opening code, a comment contains the typo "alreadt". Both should be cleaned up so the code reads clearly. Runtime behaviour must not change.

The fade-out transition takes `_panelParams.TransitionImage` and copies its `color` into a local called `tmpColor`. It sets alpha to 0 and writes the copy back, then activates the image's game object. After that it tweens alpha to 1 over 0.3 seconds with `DOTween.ToAlpha`. The copy is needed because `color` is a value-type property and cannot be changed in place. The name `tmpColor` only says the value is temporary, not that it is a fully transparent version of the current color. Renaming it to `transparentColor` makes the intent obvious. I am not restructuring the code, for example into a helper, because the pattern is already short and correct.

In the base `Open(PanelParams)`, the comment above the "already opened" guard says "alreadt", and I am fixing it to "already". Neither edit touches logic. Nothing else needs to change, and no test can observe a rename or a comment fix. Existing transition behaviour stays as it is.